Several identifiers in the ManagePlanGuide domain code are misspelled or inconsistently cased. Examples are the out parameter `aerrorMessage` and the parameter `aCommnad` on public static helpers. They make the code harder to read and search, and they look careless in IntelliSense. These names should be spelled correctly and cased consistently, and behaviour should stay exactly the same.

In this file, `HasError` takes an out parameter called `aerrorMessage`. It clears it to an empty string and overwrites it with each error's `Message`, so the last error wins. `PGCommandToProcessing` switches on a parameter spelled `aCommnad`. Both names are typos, and the rest of the file's `a`-prefixed parameters use PascalCase after the prefix, as in `aCommand` and `aReturnMessage`. I am renaming them to `aErrorMessage` and `aCommand` and updating every use inside the two method bodies. The logic stays exactly as it is. The same cleanup is going on in neighbouring files: locals in `GetError`, the scope-batch and create-date XML node constants, and a few comments.

The one real risk is callers that pass these arguments by name. C# named arguments such as `aerrorMessage:` would stop compiling. I still need to search the solution for named uses of both parameters. Positional callers are unaffected. The XML constants keep their string values, so serialized data does not change. Tests should confirm that `HasError` still reports the last error's message when several replies hold errors, and that unmapped commands still fall through to LeaveLab.